In AppInAppAds, the code that cuts the downloaded ad image into four tiles keeps that image in a local variable named `test`. The name reads like leftover debugging and hides what the variable is, which makes the tile-cropping arithmetic harder to follow. Please give it a descriptive name so readers can see at a glance that it is the texture each sprite is cut from. Tile selection, rectangles, pivots and the link picked for each tile must behave exactly as they do now.

Right now the method takes `getImg.texture` into a local called `test`. Depending on `numberToshow`, which cycles from 1 to 4, it builds a sprite from one quarter of that texture and sets `linkConnect` from the comma-split `getLink`. Case 1 is the lower-left quarter and uses `link[2]`. Case 2 is the lower-right and uses `link[3]`. Cases 3 and 4 are the top row and use `link[0]` and `link[1]`. Every rectangle is written in terms of `test.width` and `test.height`, so the vague name turns up in every branch and hides the fact that these are halves of the source image.

I'm renaming the local to `texture` and updating every use in all four branches. That keeps the lines as they are, with no new helper or rewrite of the branch structure, so the review stays a straight substitution. A rename like `sourceTexture` was also possible, but `texture` matches the property it's read from, and nothing else in the method uses that name. The rename is part of a wider naming cleanup: other scripts are getting the same treatment in the same change, replacing names like `test`, `aaa` and `inii` with `parts`, `imageLink` and `digitCount`.

This is a local rename, so no other code depends on it. The indexing stays the same. A `getLink` with fewer than four ids still fails on the same branches as before, and I'm deliberately not touching that here. To verify, the four tiles should produce the same rectangles and the same `linkConnect` values before and after the rename, for example with a 256x256 texture and four ids.